The generated ToString methods on our transfer objects cast every non-string member to object before appending it to the StringBuilder. The casts are noise in code that many people read, and for value-type members they force a boxing step that isn't needed. We want these dumps to append each member directly, across ObjectBundle and the other TO classes. The printed text must stay exactly as it is today. That means the same labels, the same order, empty values for null members, and lists still showing the list type rather than their items.

Right now ObjectBundle.ToString builds a block headed "class ObjectBundle {". It appends one line per member in declaration order, from LockKeyIDs through Tray, and every member is passed as (object)this.X. The doc comment says so outright: the casts route through Append(object), so a null member prints as an empty value. The same pattern appears in ParentRelativeLocation, PhysicalDriveTypeData, PasswordStatusEvent, PasswordStatusResponse, OperationProgress, ObjectGraphSyncCheck, ObjectGraphChangeEvent and others. Members that are strings or enums are already appended without a cast, so the style is inconsistent within a single method.

The casts don't buy anything. For reference-type members such as the lists in ObjectBundle, overload resolution already lands on Append(object), because StringBuilder has no overload for a List. Output is identical and so is null handling, since Append(object) with null appends nothing. For members like EventNumber, Successful, NvsramMatch or ProgressPercentage, which are probably numeric or bool, the cast forces a box and a virtual ToString. Dropping it lets the compiler pick Append(int), Append(long) or Append(bool), and those write the same text as the value's own ToString. If any of these are nullable, there is no Nullable overload, so they still box to object and a null still appends nothing. The justification in the doc comment is therefore not really a property of the cast at all.

I'm taking the plain route of removing the cast everywhere rather than replacing it with explicit ToString calls or a helper. A helper would need its own null check and would diverge from the fields that already append directly. Calling this.X.ToString() would throw on null, which is exactly what the current comment promises won't happen. Letting StringBuilder's overloads do the work keeps every line in the same shape as the ones already uncast.

The edge cases are the overloads whose text is not simply the value's ToString. A member typed char[] would print its characters instead of "System.Char[]". A StringBuilder member would be copied in, which looks the same, and a string member prints the same either way. I still need to check the declared types of the members I touch. AdminPassword in PasswordSetRequest deserves a look: its siblings are masked and its type isn't obvious from its name. I should make sure removing the cast doesn't change what it prints. Any type with an implicit conversion to several overload parameter types could also become ambiguous, but that would fail at compile time rather than silently change output.

The ObjectBundle doc comment has to lose the sentence about the casts and keep only the promise that nulls print as empty. The inline note that lists are appended as objects stays accurate, because lists still bind to Append(object). The same edit runs through the other TO classes that use the cast pattern. Some of those are outside the set I've already listed, so I'll search the whole namespace for "Append((object)" to catch them all.

A test should pin the exact ToString text for a few representative classes. For ObjectBundle, one case with every member null gives each label followed immediately by a newline, and one case with populated lists shows the list type name. For ObjectGraphSyncCheck, a populated instance should print bool members as True or False. For PasswordStatusEvent, a numeric EventNumber should print in its usual form. Comparing against strings captured before the edit is the most direct way to prove the output hasn't moved.